The blueprint graph panel no longer agrees with the script model it edits. The model's names for node kinds, binary operators and value types have changed. The panel's palette, its binary-operator picker and its NVSL operator list still use the old names, so the editor does not build. Beyond the names, the blueprint palette should offer the nodes a level is actually built from: waiting for a condition, delays, branches, calls and drives. Once the panel uses the model's current vocabulary, a user gets the right nodes, operators and typed suggestions again.

Right now `GraphPanel` keeps three fixed tables. `Addable` lists the blueprint palette as Sequence, Branch, Comment, Snippet and ActionCall. `BinaryOperators` pairs each label with a `QscBinaryOperator`, using names like `LessEqual`, `GreaterEqual`, `And` and `Or`. `Operators` gives each NVSL sample a result `ScriptTypeKind`: `Boolean`, `Number`, `Integer` or `List`. All of these are out of step with the model now. The type kinds are `Bool`, `Int`, `Real`, `Any`, `TaskRef` and so on. The operators are `LessOrEqual`, `GreaterOrEqual`, `LogicalAnd` and `LogicalOr`. The exec node kinds the panel can add are different too. Other parts of the partial class, the canvas source and the volume helper have the same kind of stale references, so the editor fails to compile until every one of them is updated.

The binary-operator table needs no rethinking. Each label keeps its meaning, and only the enum member it points to is renamed. I keep the labels and their order so the picker looks the same to users. The only risk is pairing a label with the wrong operator. A swapped LessOrEqual and GreaterOrEqual would still compile, so I check each pair by eye.

The palette needs more thought, because it is a change of content and not only of names. Sequence, Comment, Snippet and ActionCall are gone from the offered set. The set becomes OnBecomesTrue, Delay, Branch, Call and Drive. The doc comment says the order runs from what flows, to where it flows, to the world itself. I order the entries to match that: the trigger and the wait first, then the branch, then calls and drives that touch the world. Comments are probably still reachable through their own path, since the comment colour palette elsewhere in the class still works on a comment. But I should confirm that removing Comment from `Addable` does not leave users with no way to create one.

For `Operators`, the old kinds map onto new ones but not one to one. Boolean results become `Bool`, the three arithmetic results become `Real`, the GAME_FREQUENCY seconds sample becomes `Int`, and the comma "Then" form has no list kind any more, so it becomes `Any`. The suggestion filter elsewhere now matches on the tuple's `Result` field, not a missing `Accepts`, and drops `Pad`. It offers an operator when its result equals the wanted kind, or when the wanted kind is `Any` or `TaskRef`. So with these mappings, the arithmetic samples are probably no longer suggested for an `Int` input, only for `Real` or wildcard inputs. The "Then" sample only appears for wildcard inputs. That seems acceptable, but I want to state it plainly rather than find it by accident.

The same renames also have to land in the value editor's Bool/Int/Real checks, the task-reference wiring, the pin colours, the expression node colours, the FentaTec runtime check and the `TaskVolume` parameter types. Each of those files shows a change from old names to new ones. I make those edits together with this one so the build comes back in a single step.

Tests should fix three things. The first is the order and contents of the blueprint palette. The second is that each binary-operator label maps to its intended operator, with special care for the or-equal pair and the logical pair. The third is which NVSL operator samples are offered for a given wanted kind: `Bool`, `Real`, `Int`, `Any` and `TaskRef`. Those tests should show that each sample is offered unchanged and that its parser still accepts it.